Several test classes each keep their own private helper that asks ffprobe for a media file's duration in seconds, and one also has its own helper that runs ffmpeg. These copies have already drifted apart: some wait for the process to exit and trim the output, and others do not. I want one shared way for the tests to run these tools and read a duration, so the behaviour is the same everywhere.

In the rip test, Seconds starts ffprobe with the default=nw=1:nk=1 output format. It parses the whole of standard output with CultureInfo.InvariantCulture and never calls WaitForExit. The converter tests and the recording tests have the same copy. The download tests call it differently: they use csv=p=0, wait for the process, and trim the output before parsing. The converter tests also have an Ffmpeg helper that waits but reads nothing, and the recording tests start ffprobe themselves inside Probe. Keeping four slightly different process launchers is the real problem. A fix made in one place never reaches the others.

I'm moving this into a shared Media helper that all the test classes use. Media.Run takes a tool name and arguments and returns the output, and Media.Seconds gets the duration. Media.Seconds should trim and wait the way the download copy does, so trailing newlines and unfinished processes stop being a risk. The Seconds call sites change only the prefix. The assertion ranges stay the same, and this file no longer needs the System.Globalization import. The existing duration assertions already cover the shared helper, so they act as its tests.